Building the file-IO code in the core io namespace produces compiler warnings about a local variable that is declared but never used. Each of the three places that open or create the named global mutex for a file has a catch that binds the exception to a variable and then ignores it. The build output should be free of these warnings, so that real warnings stand out. The locking behaviour must stay exactly as it is.

Three methods (two assigning to Mutex, one to _Mutex) share the same pattern. Each first tries Mutex.OpenExisting on a name built from "Global\" plus the lower-cased FileName with backslashes turned into forward slashes, plus EXT_MUTEX. If that throws, the catch constructs a new Mutex with the same name. The catch declares the exception as "sw" but never reads it, and that is what produces the unused-variable warnings. The fix is to keep catch (Exception) and drop the variable name. This silences the warning and leaves the fallback to a new Mutex untouched. It also still catches every exception type, as it does now.

I am deliberately not narrowing the catch to the specific not-found exception, and I am not switching to the Mutex constructor overload that reports whether the mutex was newly created. Either could change which failures fall through to creation, and that is a behaviour change beyond this cleanup. The lock name stays identical in all three places. That matters because the comments rely on writers and readers sharing one name so they exclude each other across processes. No test should be needed beyond confirming the code compiles without those warnings. Existing tests of concurrent Write and Read on the same file should pass unchanged.